The customer detail panel checks the wrong settings. Masking the customer's name and phone should follow the store's "disable showing base customer info" setting, but it follows a different personal-information flag. The baby, pet and kinship data are also requested for the wrong store types. Baby data should load for mother-and-baby stores and pet data for pet stores. Kinship data should load only for mother-and-baby stores with the matching second industry version. As things stand, stores see masking they did not ask for and lose sections they need.

Right now the panel decides whether to mask on `EqualsValue(UserConfigKeys.HideUserPersonalInformation, "1")`. When the flag is set, it masks the name with `HideSensitiveInfo(..., 3, 4, false)`, but only if the name is exactly 11 characters long, and it always masks the phone. The masking rule itself is fine. The problem is the setting it reads. I will switch the key to `UserConfigKeys.DisableShowBaseCustomerInfo` and leave the length check and the "1" comparison alone. The masked output stays the same; only the setting that turns it on changes.

The three counters `countBaby`, `countPet` and `countKinship` control which related data gets requested. Each is 1 or 0. They currently compare against `IndustryVersion.VersionBeautyShop` and `VersionVetinaray`, and kinship also checks `SecondIndustryVersion.VersionBeautyAndHairDresserInStoneAge`. I will point them at `IndustryVersion.MotherAndBaby` and `IndustryVersion.Pet`. For kinship I will use `MotherAndBaby` together with `SecondIndustryVersion.Portuguese`. That second-version name is unclear to me, so I need to confirm it is the right sub-industry before relying on it. I will keep the kinship check nested under the baby industry condition, so kinship can never be requested when baby data is not.

The comments above these checks still talk about beauty-shop and veterinary versions, so they need a look to keep them accurate. I also want to check whether other places read the old config key or the old industry values for the same sections. A test should set the industry and second industry versions and assert each counter's value. It should also toggle `DisableShowBaseCustomerInfo` and check the results: an 11-character name is masked, other name lengths are not, and the phone is always masked.